In the method that builds the trip event for an individual-transport partial trip (walking, park-and-ride or cycling), the local event variable carries the meaningless name `event97`. It is used over and over in one long block, and the name says nothing about what the object stands for, so the code is harder to read and review. Please give the variable a name that says it is the individual-transport event, so the method reads clearly. Its behaviour must stay exactly the same: same actions, times, distances, route indices and elevation handling.

The method computes a speed in metres per millisecond from the distance and duration and logs it. It then creates a `TripEvent` for the destination of the partial trip. The action is WALK when the line's `MotTypeOrCode` is `MeansOfTransport.WALK_IT`, PARK for `PARK_RIDE`, and CYCLING otherwise. After that it copies the mot code and type, planned time, distance, duration, notes, reports and the partial-trip index onto the event. When `generateHermesStuff` is set, it switches the event to an arrive action at the arrival stamp. It then sets elevation, optionally adds turn instructions, computes `RoutePointIndex`, sets `NextRoutePoint`, and returns the event. All of that hangs off a local named `event97`.

The problem is only the name. The number 97 means nothing in this context, and a reader has to scan the method to learn that the object is the walk, park or cycling event for an individual-transport leg. Because the variable appears in nearly every statement, a clear name pays off across the whole block.

I'll rename it to `itEvent`. "IT" matches the `WALK_IT` constant the method already checks against, so the name ties the object to the individual-transport branch without being long. I considered a fully generic name like `tripEvent` or `result`. `tripEvent` sits too close to the type name and to the `trip` parameter, and `result` would hide what kind of event it is. A name that only says "walk" would be wrong, because the same object also becomes a PARK or CYCLING event. I'm keeping the logic exactly as it is, including the null initialisation followed by the three-way branch. Collapsing that into a single conditional expression would be a separate stylistic change and would make the rename harder to review.

Every use has to change consistently: the three constructor assignments, the field assignments, both `CurrentAction` comparisons and the assignments in the HERMES block, the elevation call, the argument passed to `AddTurnInstructions`, the `RoutePointIndex` and `NextRoutePoint` assignments, and the return. Since this is a method-local variable, nothing outside the method is affected. I should check that no other local or parameter in this scope is already called `itEvent`, which would otherwise fail to compile.

There are no real edge cases, because the semantics don't move. The HERMES path still only upgrades WALK and CYCLING to their arrive variants and leaves PARK as it is. `RoutePointIndex` still adds zero when `pt.Route` is null. `NextRoutePoint` is still set only when the route has more than two points. Turn instructions are still added only when `pt.TurnInstructions.Count` is greater than zero. The existing comments stay valid as written.

Since behaviour is unchanged, existing tests covering this method should pass untouched. If there is no coverage yet, a useful test would pin the outcome for each mode: WALK_IT, PARK_RIDE and a cycling line, each with `generateHermesStuff` both off and on. It should assert the action, `Time`, `Location`, `Distance`, `Duration` (set only when both stamps are positive) and `RoutePointIndex`, with and without a route. That guards the rename against any accidental missed reference.